On the haul map, a pile label (polter) or text label can be moved in two ways: by selecting it and tapping a new spot, or by dragging it. Either way, the label shows up at the new place, but its stored map coordinates stay at the old values. Whatever reads those coordinates later, such as saving the positions on Return, still sees the original location, so the move is lost or inconsistent. A moved label should carry coordinates that match where it now sits, no matter which way it was moved.

Today, when a polter is active and the user taps the map, the handler writes the tapped position into posPolter1[iMarkPolter].X and .Y. The text branch does the same for posText[iMarkText]. Then it resets the active polter and relays out. The drag-end path updates X and Y in a similar way. It starts from the stored X and Y, takes off posCorner[0], and adds the mouse travel through PixToAbsX/PixToAbsY. Then it repaints. None of these three paths touches XKoord or YKoord. The entries therefore hold a position that no longer matches their own coordinate fields. That is probably why saving loses the move, though I still need to check which field the save path reads.

The fix is to recompute XKoord and YKoord right after X and Y are set, in each of the three places. I'll use the control's KoordFromPixX/KoordFromPixY, which take both x and y, since the conversion can depend on both axes. In the drag case I pass the freshly updated X and Y, not the raw mouse values, so that the coordinates follow exactly the position that gets drawn.

I could instead derive the coordinates lazily wherever they are read. But the entries already store them, and other code probably reads XKoord/YKoord directly. Keeping the pair in sync at the point of mutation is the smaller, local change. In both tap branches the update has to come before ResetActivePolter and PerformOptimalLayout, so the layout and anything it triggers already see the consistent values. The drag path only covers polters. Whether text labels can be dragged, and so need the same update there, still needs a look.

A test should pin this down on the wfp map. Select a polter label and tap elsewhere, and check that the label moved. Then select it, drag it, press Return, and assert that the saved position file holds coordinates matching the new place and not the original ones. Doing the same for the text label covers the second tap branch.